Success checks on API responses are scattered across the app as bare comparisons against the literal 1. That is the case in registration, login, OTP, profile, rewards, history and messaging. The meaning is unclear to readers and easy to get wrong. Each check should state plainly that it is testing for a successful response.

In the registration flow, `registerViewModel.Status` is compared with 1 twice. The first check decides whether to go on to the photo upload after `ExecuteRegister`. The second, after `ExecuteUploadPhotoCommand`, decides whether to show a warning popup with `registerViewModel.MSG`. The same bare 1 appears in many other views and view models, on `Status` fields of view models, `HistoryItem`, `RedeemHistoryItem`, `rewardsItem` and others, and on `ImageStatus` in the card register flow.

I will compare against `(int)Enumerations.Status.Success` everywhere rather than only here, so the code stays uniform. The cast keeps the comparison numeric. Some fields may be `long` (the redeem view assigns the status to a `long` local), but comparing with an int still works there. Behaviour must not change, so `Success` has to equal 1; I still need to check the enum's value. I also need to confirm that `Enumerations` resolves from each of these namespaces. Beyond building, the existing success and warning paths should behave exactly as before.